When a UI element's authorization key changes, or it is registered again, its behavior keeps receiving UI state from the old key's data. It can also be registered twice under the same key. Each element should follow only the state of its current key, so that the correct authorization state appears on screen.

Today UIStateData keeps a list of behaviors. AddUIStateBehavior appends to that list without checking, and ApplyUIState applies this.UIState to every behavior whose AssociatedObjectIsAlive is true. In the other file, a behavior is registered with a key's data only when it is first created for an object. If the key is later set to something else, the behavior is never added to the new key's data. It also stays in the old key's list, so the old state keeps being applied to the element.

The registration side will now add the existing instance whenever the key is non-null. Because of that, AddUIStateBehavior must skip behaviors already in the list, or repeated key sets would create duplicates. Removing a behavior from the old key's list would need a reverse lookup. Filtering in ApplyUIState is cheaper: it applies state only when this.Key equals UIStateBehavior.GetKey(AssociatedObject). Stale entries therefore stay in the old lists but are ignored. Tests should cover changing the key, setting the same key twice, and checking that only the new key's state is applied.